Two problems in the MIDI input queue. Many controllers send key releases as Note On with velocity 0, and the app treats these as fresh presses, so releasing a key triggers things again. It should handle them exactly like a Note Off, on channel 0 and on channels 1–15.

The pending-message list also grows without limit during a long session, because read messages are never discarded.

The driver's callback thread and the thread that reads the queue also touch it at the same time with no coordination, which can corrupt the queue. Queue behaviour should stay reliable for the life of a show.

MidiDevice keeps a FIFO as a List of MidiParam plus two indices, m_TopIndex and m_EndIndex, which are -1 when the queue is empty. AddMessage appends and moves m_EndIndex to the last position. RemoveMessage advances m_TopIndex, and when it reads the last pending entry it only resets both indices to -1. Nothing ever shrinks the list. The input handler splits the status byte into command and channel, then dispatches separately for channel 0 and for channels 1–15. For channels 1–15, case 0x9 queues command 18 with whatever velocity arrives, including 0. AddMessage runs on the driver's callback thread, while GetMessage and GetMessageListSize run on the consumer's thread, and none of them take a lock.

For velocity 0, I turn command 0x9 into 0x8 right after computing the command and before either channel mapping runs. That way both the channel-0 table and the channel-1–15 table send a silent Note On down their existing note-off paths. The alternative is patching each case 0x9 separately, which risks the two tables drifting apart. The test should send 0x91, 60, 0 and expect command 17 on channel 1. The Windows Runtime handler elsewhere needs the same rule so both input paths agree.

For growth, I clear m_MessageBuf in the same branch that resets the indices. After that, the next AddMessage sees Count as 1, sets m_EndIndex to 0, and sets m_TopIndex to 0 because it was negative, so the bookkeeping stays consistent. The list is still only emptied when the consumer drains it completely. A reader that always lags keeps it growing, but in normal polling it empties often.

For threading, I mark GetMessageListSize, GetMessage and AddMessage with MethodImplOptions.Synchronized. That needs no new lock field and no restructuring. Replacing the list and indices with a concurrent queue would be cleaner in principle, but it means rewriting the index logic and the size calculation that the rest of the class relies on. RemoveMessage is private and is probably reached only through GetMessage, so it runs under that lock; I still need to confirm nothing else calls it. GetMessageListSize needs the lock too, because it reads both indices and could otherwise see them half-updated. Beyond the new Note Off case, the test should check that the list size is 0 after draining, which covers the clear-and-reset path.